SavapiSetString copies the native set, result check and option-saving logic that SavapiSetStringNoLock already contains, so the two paths can drift apart. If someone later changes the ordering in one copy, a rejected value could end up being replayed by Reload. The locked variant should share the no-lock logic so both behave the same.

SavapiSetString declares a local status and takes the scanner lock. It calls NativeMethods.SAVAPI_set, runs Savapi.CheckResult, and only then calls SaveAsModifiedOption, releasing the lock in a finally block. SavapiSetStringNoLock does the same native call, check and save in the same order, but expects the caller to already hold the lock. Both follow the same rule, though only SavapiSetString's comments describe it: store the value only after the check, so Reload never replays a rejected value, and treat a Busy status as passing, so that value is still stored. Keeping two copies of this is fragile.

I'll have SavapiSetString keep the try/Lock/finally structure and just call this.SavapiSetStringNoLock inside it. The local status goes away. The comment about storing only after CheckResult moves into the no-lock method, where the ordering now lives. SavapiSetStringNoLock is virtual, so a subclass override would now also change the locked path. That is probably fine but worth checking against any overrides. Tests should confirm that a failing status throws and stores nothing, that Busy still stores the value, and that the lock is released on both paths.